When a level sets up its words, each chosen word is saved into a rolling history of recently used words, so that recent words can probably be avoided or recalled later. That history is meant to hold 100 entries. In practice it writes one slot too many: the index is allowed to reach 100 before it wraps, so a 101st slot gets filled. Anything that treats the history as 100 entries never sees that extra word. This happens for every word length, in both Russian and English. The history should be exactly 100 entries.

Each word-selection branch follows the same steps. It stores the chosen word into Upr.PravSlova[i] and records the selected index under a level/difficulty/language key. It then writes the word to PlayerPrefs under "PoslSlovo" plus the current value of "NumberUseSlovo". Only after that write does it advance the counter. The rule is: if the counter is below 100, add one; otherwise the else branch runs, which presumably wraps the counter back to the start. I still need to check exactly what that branch does.

Tracing the values shows the problem. The write always uses the counter as it stands before the check. The counter can therefore reach 100: at 99 it passes the "< 100" test and becomes 100. The next selection then writes PoslSlovo100 before the else branch fires. The ring ends up with slots 0 through 100, which is 101 entries. Whatever reads the history most likely loops over 100 slots, 0 to 99, so slot 100 is written but probably never read. The ring also behaves as one size larger than intended. I should confirm how the reader iterates, but a 100-entry history is the evident intent.

The fix is to lower the bound so the counter only increments while it is below 99. It then tops out at 99, and the write at 99 falls into the else branch. Writes cover 0 to 99, exactly 100 slots. I could instead change the readers to include index 100. That would make a 101-entry history, which matches nothing else, and the readers may live in several places. I could also pull the write-and-advance step into one helper, which would remove fourteen copies of the same logic. That is a broader restructuring than this fix needs, and I want to keep the behaviour change small and easy to check.

The same pattern appears fourteen times. There are seven Russian branches for word lengths Three through Nine, against AllSlova.Three to AllSlova.Nine. There are seven English branches against ThreeENG to NineENG. Every one must get the same bound, or the two languages and the different lengths will disagree about ring size. I'll check each branch rather than assume the copies are identical. The indentation already differs between some of them.

Existing saves are an edge case. A player whose stored NumberUseSlovo is already 100 will, on the next selection, write PoslSlovo100 once more. Because 100 is not below 99, the else branch then runs, so the counter should recover without further action. The stale PoslSlovo100 key stays in PlayerPrefs. That is harmless if nothing reads index 100, but it needs a look in case some code enumerates keys rather than indices. A counter at 99 now goes straight to the else branch instead of advancing, which is the intended change.

A test should start from a cleared NumberUseSlovo and drive more than 100 selections through at least one Russian and one English branch. It should assert three things: no PoslSlovo100 key is ever created, the counter never exceeds 99, and after wrapping the 101st word lands back in the first slot. A second case should seed NumberUseSlovo at 100 and check that one selection sends the counter into the else branch rather than up to 101.